SendMessageByLua in SockForm uses opaque names: the parameter is called j and the resolved message kind is called ii. Anyone reading or maintaining the Lua-to-socket dispatch has to work out what they hold. Give them descriptive names, with no change in behaviour.

SendMessageByLua takes a JSON string from Lua and parses it with JsonMapper.ToObject into jData. If mThread is set, it reads MessageID as a short and asks ScriptState.Instance.DIM to map it to a ScriptState.MessageID. It then switches on that value, for example MSG_ENTER_ROOM_REQ. The names j and ii say nothing about their role. I will rename the parameter to json and the enum local to messageKind. messageKind reads better than something like messageId2, because the short messageId already exists and the enum value is the kind of message. This is a pure rename.

The parameter rename could matter to callers. Lua bindings usually call the method by name and position, but any C# caller that passes j as a named argument would break, so that is worth a quick search. Otherwise the only uses are the ToObject call and the switch expression, so nothing else in the method changes. No new test is needed. Existing dispatch for MSG_ENTER_ROOM_REQ should behave exactly as before.